The demo launcher's user-facing error and notice messages are written out as string literals at every call site, split across the main form and the configuration reader. The same "No demo is selected! Please select a demo." text appears six times, and "The specified sample was not detected!" appears twice. Any wording change means hunting down every copy, and the copies can drift apart. All of this message text should be defined once and used from there. Users must still see exactly the same wording, line breaks and dialog behaviour as they do today.

The main form currently shows message boxes with inline text in many places. On an initialization failure it shows "Data or UI initialization exception!" with no caption and then calls Application.Exit(). The launch and open handlers call SelectedProjectIndex() and, when it returns -1, show "No demo is selected! Please select a demo." I count six handlers that repeat that string verbatim. Other paths report a missing sample file, a missing sample directory, a missing VSLauncher, a failed demo run that mentions .Net Framework 2.0, and no Visual Studio installation. The configuration reader in another file has its own "Failed to read configuration file!" literal inside its catch block.

The problem is not behaviour but maintenance. Duplicated literals are easy to edit in one place and forget in another. Some messages are also long multi-line sentences that clutter the handler logic. I want one place that owns every piece of user-facing error text, named by meaning: NO_PROJECT_SELECT, PROJECT_NOT_FOUND, SAMPLE_DIRECTORY_NOT_FOUND, FAIL_OPEN_VS, NO_FRAMEWORK_FOUND, NO_VS_DETECTED, INITIALIZE_EXCEPTION and READING_CONFIGURATION_FILE_EXCEPTION. These will live in a small static ErrorMessage class in the FENBEZO namespace, so both the form and the configuration reader can use them without extra using directives.

A resource file is the other option, and it would pave the way for localization. Nothing here asks for localization, though, and a .resx adds designer plumbing and a lookup at every use for no current gain. Plain const strings keep the call sites as simple as they are now and cost nothing at runtime. Moving to resources later would still only touch this one class. I am also deliberately leaving the caption "Dynamsoft Barcode Reader SDK", the buttons and the icon inline. Folding them in would widen the change. The caption is a product title rather than an error message, so it can be pulled out separately if wanted.

The main risk is changing the text by accident. The multi-line messages contain "\n\n" sequences that have to carry over exactly, or the dialogs will lose their paragraph break. The exclamation marks and the "Dynamsoft Barcode Reader" wording have to match as well. I also have to keep the two "not detected" cases apart. The file-missing checks use the "specified sample was not detected" wording, while the directory check in the open-folder path uses "Sample project does not exist!". These are different messages and must stay as two separate constants, not be merged. The initialization failure keeps its single-argument MessageBox.Show call with no caption, exactly as now.

Beyond the form and the configuration reader, I should search the project for any other MessageBox.Show calls with literals, so the consolidation is complete rather than partial. The new class also has to be included in the project file if the build does not pick up sources automatically. Nothing in the control flow changes: each early return after a message stays where it is.

For testing, the important property is that the text is unchanged. A simple unit test can assert each constant equals the previous literal, including the newline sequences. That pins the wording and catches accidental edits later. Beyond that, a manual pass should trigger a few paths: launching with no demo selected, pointing at a missing sample, and a corrupt configuration file. That confirms the dialogs look the same, and that the caption-less initialization dialog is still caption-less.